The torque lookup on EngineData is hard to follow because the variable that marks the curve point found by the search is named as if it were the earlier point, when it is actually the upper one. Readers misread the interpolation. I want the naming to match what the value holds, with torque results unchanged.

The lookup walks TorqueCurve and stops at the first entry whose rpm is greater than or equal to the requested rpm. It stores that index in a variable called prev, then decrements i so that i points at the entry just below. So prev is really the upper bracketing point and i is the lower one. The final Lerp runs from TorqueCurve[i] toward that stored entry, and the two special cases test it for 0 (rpm at or below the first point, ramping up from zero) and -1 (no entry reached, past the last point, ramping toward 10000). Calling it prev inverts the meaning and makes the Lerp look backwards.

I'm renaming it to next throughout, in the declaration, the assignment in the loop, both special-case checks and the final Lerp. It is a local variable, so nothing outside the method needs to change, and behaviour should stay identical. A test should check that returned torque is unchanged for an rpm below the first curve point, one exactly on a point, one between two points, and one above the last point.